The enemy spawn manager is hard to read and easy to break. Its spawn logic compares the spawn-position pattern and the squadron appear pattern against bare numbers (0, 13, 17, 22), so a reader has to look up elsewhere which formation each number means, and renumbering the enum would silently change spawn behaviour. It also casts values that already have the right type, which adds noise. Please make these checks name the formations they mean, drop the needless casts, and keep spawn timing, formations, drone spawning, loot and enemy level exactly as they are today.

Today `SpawnEnemyMgr` decides several spawn behaviours by comparing integers. When setting up a squadron, it casts `SpawnPositionPattern` to int and checks it against 0 before computing a spawn location. It calls `SetRandomIndex` when the raw `AppearPattern` entry equals 22 or 13, and it takes the drone path, tripling `SpawnIndexEnemyMaxCount` and calling `SpawnDron`, when the first appear pattern is 17. Elsewhere in the same methods those values are already cast to `SQUADRON_TYPE` or `SPAWNPOSITION_PATTERN` to pass into `SetDisAppearPosition` and `SpawnTable.GetSpawnLocation`, so the file mixes typed enum use with bare numbers for the same data.

The problem is that a bare 22 or 17 tells a reader nothing, and it ties behaviour to whatever order the enum happens to have. If someone inserts a squadron type, these checks keep matching the old numbers and silently pick the wrong formation. I want each comparison to name its enum member: the "none" spawn position for the zero check, the right beam-chaser and the missile squadron for 22 and 13, and the drone squadron for 17. I could keep the ints and add comments, or pull out named int constants, but both copy the enum and can drift from it. Casting the stored value to `SQUADRON_TYPE` and comparing against the member follows the casts the code already does a few lines away, and keeps the enum as the single source of truth.

The main edge case is that this is only safe if the mapping is exact. I need to confirm that `SPAWNPOSITION_PATTERN_NONE` really has value 0, that `SQUADRON_TYPE_BEAMCHASER_R` is 22, `SQUADRON_TYPE_MISSILE` is 13 and `SQUADRON_TYPE_DRON` is 17, whether set explicitly or by declaration order. If any of them differs, the change is no longer a refactor and would move enemies into different formations. The appear-pattern data is stored as numbers, so the cast on the data side stays. Any value with no matching member still casts without error and simply fails the comparison, as it does now.

The casts are a separate cleanup. In `SpawnRoutine`, `AppearData.SpawnTime / 100.0f` is already a float as long as `SpawnTime` is an integer or a float, so the outer `(float)` does nothing. I must check that `SpawnTime` is not a double, because without the cast that line would stop compiling. Likewise, `mRewardInfo.lootCount` and `SetEnemyLevel` receive `EnemyAbility.LootCount` and `EnemyAbility.Level` through `(int)` casts. Dropping those casts only works if both fields are already `int`. If they are currently a wider type, their declarations on the ability data class have to change too, and I need to look at how that data is loaded so nothing is truncated differently.

Beyond this file, I should search for other places that compare these patterns against the same literal numbers, probably in the spawn table or formation code. Those should switch to the enum members as well, so the named and numeric styles are not left mixed. Nothing else in the spawn flow should change: the loops over five enemies per squadron, the three-squad drone loop and the `SpawnMaxCount` check stay as they are.

A test should pin down that behaviour does not change. For appear patterns 13, 17 and 22 and the zero spawn position, it should check that the enum members convert to those same integers, which catches any later renumbering. A spawn of a drone squadron should still triple the enemy count, a missile or right beam-chaser squadron should still randomise indices, and a spawned enemy should get the same loot count, level and spawn timing as before.